The wait panel's animation can crash or draw to freed graphics objects. This happens when the panel is resized while the timer is painting, and when the panel is disposed while its timer is still running. The offscreen drawing resources also leak on dispose. The panel should resize and close cleanly without errors or leaked GDI objects.

Right now WaitPanel_Layout disposes gOff and then builds a new bmpOffscreen and gOff sized to imageRegion. The System.Timers timer's Elapsed handler fires on a thread-pool thread and probably draws through those same fields. So a layout can free the graphics while a tick is using it. Dispose currently releases only components. It leaves the timer running and never frees gOff, bmpOffscreen or g, so ticks can arrive after disposal and the GDI handles leak.

I'll wrap the body of WaitPanel_Layout in lock(this). In Dispose, when disposing, I'll disable and dispose the timer and then, under the same lock, dispose and null gOff, bmpOffscreen and g. The timer_Elapsed handler still needs a look: it must take the same lock and skip drawing when gOff is null, or the locking protects nothing. Disabling the timer doesn't stop a tick that is already queued, which is why the null check matters. A test should resize the panel repeatedly while it animates, dispose it while ticking, and expect no ObjectDisposedException.